The data-access classes for commemorative stock lost, stock return, stock received, branch inward, customer templates and NRB codes still wrap their errors with the old VSTL-branded error helper. The rest of the product is now branded LANVOVEX. The catch blocks in these classes should raise errors through the LANVOVEX helper so that logged and displayed errors carry the current branding and go through one error path. Method names, module names and the rethrow behaviour should stay as they are.

In this stock-lost class, every public data method catches exceptions and rethrows whatever VSTLError returns. That covers GetRecord, InsertUpdateRecord, GetList, GetAutoNo and GetListAuthorised. Each call passes the exception, a method label, gModuleName and True. Note that GetAutoNo reports itself as "AutoNo", not as its own method name. The sibling classes for stock return, stock received, branch inward, customer template and NRB code use the same pattern, and the customer template class names the exception variable Exp instead of ex. So this is a mechanical rename of the helper at each call site. I keep the arguments exactly as they are, including the "AutoNo" label and the duplicated "GetListAuthorised" label in the branch-inward class, so log output only changes where the helper itself formats it.

The alternative is to leave VSTLError as an alias that forwards to the new helper. That would leave the old name in use, and the goal is to stop using it, so I call LANVOVEXError directly. Before this builds, I need to confirm that LANVOVEXError exists with the same signature: an exception, a procedure name, a module name and a Boolean, returning something throwable. It probably lives next to VSTLError in the shared error module. I should also search the rest of the solution for remaining VSTLError calls. A useful test forces OpenDataTable to fail, for example with a bad SQL string, and checks that the thrown error carries the method label and module name as before.